The brush manager is only a shell: every method throws NotImplementedException, so anything that asks for the selected brush colour, the particle prefabs or mouse visibility, or that resets the brushes, stops the game. It should keep real brush state. That state is the selected colour, starting from a sensible default. It also covers whether the mouse cursor is visible, whether a stroke is under way, and whether white particles are forced. It should also hand out the paint and stuck-floor particle prefabs and pick up each level's brushes. Other managers and the camera already rely on these calls.

Right now every public method on VD_BrushManager throws, and defaultBrushColor has no default value. Callers elsewhere expect plain answers: the selected TerrainColor, the two particle prefabs, IsPainting and IsMouseVisisble. Any path that touches brushes, including Reset at level restart, throws an exception. The getters are simple, so the fix starts with giving the manager somewhere to keep its state.

I'm adding private fields for selectedColor, isMouseVisible, isPainting and forceWhiteParticle. The getters and setters just read and write them. I override Initialize, calling base.Initialize first, to find the VD_GameWorldManager with FindObjectOfType. This is the same way the screen manager and camera find their collaborators, so I'm not adding a new style of lookup. Initialize also sets selectedColor from defaultBrushColor, which now defaults to TerrainColor.Blue, and starts the mouse as visible. The particle prefabs become public Object fields set in the inspector, and the getters return them. I also add eraserSize, defaulting to 64 by 64, and paintParticleScale, defaulting to 1, so the painting code has its tuning values on the component. IsMouseVisisble has an odd spelling, but callers use that name, so I keep it.

Level brushes are scene content, not manager state. InitializeLevel therefore looks up VD_LevelBrushes each time a level starts rather than caching it in Initialize, and it clears isPainting. ReleaseBrushTextures drops that reference so the manager doesn't hold on to an unloaded level's textures. Reset clears isPainting and forceWhiteParticle. That way a restart never starts mid-stroke or with white particles still forced. It deliberately leaves the selected colour alone, because the player's choice should survive a reset.

UpdateMouse gets its frame guard first. It sets isPainting to false at the top, so IsPainting only reports true for a frame where a stroke really happens. It then returns early when canStartUpdating is false or the game world is in menu mode. I'm assuming canStartUpdating comes from VD_Manager, which still needs a look. With this order, menus and the time before the manager is ready never reach the painting code. The stroke itself, which paints with the left button and erases with the right, goes after that guard and is still to be written. ResetAddedPaletteColors also still needs an implementation. Both methods still throw for now. Anything that calls UpdateMouse outside menu mode after the manager has started will still hit the exception, so callers need checking.

A test should check these things. After Initialize, GetSelectedBrushTerrainColor equals defaultBrushColor and IsMouseVisisble is true. SetSelectedBrushColor and ChangeMouseVisible round-trip. Reset leaves IsPainting false and does not change the selected colour. The prefab getters return the assigned objects. UpdateMouse in menu mode returns without throwing and leaves IsPainting false.